The level tests press in-game buttons by sending the handler straight to the panel that owns it: gamePanel(Clone) for the wind and bow-sight buttons, and mapSelect(Clone) for turning chapter pages. That skips the buttons themselves, so a button that is missing, misnamed or not wired to its handler still passes. The tests should press the buttons a player presses (wind5, miaozhun, the map's right arrow, pause) and reach the handler through each button's own stored click listener. This matters because the suite is meant to check the wiring, not only the handler code.

Right now the host builds the HUD's wind buttons in Hud as plain Button-plus-Image objects named wind1 to wind5. Nothing connects them to the OnWindNBtnClick handlers, and there is no miaozhun button object at all. So the level tests can only reach those handlers with "send gamePanel(Clone) OnWind5BtnClick" or "send gamePanel(Clone) OnClickMiaozhun", which calls the method on the panel directly. Chapter paging is the same, with "send mapSelect(Clone) OnClickNext". A test like that never checks that the button exists or forwards its click.

The host already has Switch, which builds a Toggle with a ToggleCall that forwards onValueChanged to a method on a target, copying the prefab's stored listener. I'm generalising that into a single Call<T> over Selectable that attaches a StoredCall component. Buttons and toggles then share one mechanism, and I won't need a second, button-only copy. Hud uses it to build wind1..wind5, pointing each at OnWind{i}BtnClick on the panel, plus a miaozhun button pointing at OnClickMiaozhun. The range needs care: the old code went from 0 and added 1 to the name, and the new code goes from 1 directly, so the names and the handler numbers have to agree. The Sound and Music toggles move to Call<Toggle>, so their "show" output now lists StoredCall instead of ToggleCall, and the menu test's expected strings change with it.

In this file, ToLevel pages forward with "send right OnClickNext". The bow-sight test sends to wind5 and miaozhun, and the guide test for level 6 sends to miaozhun. Elsewhere, the pause tests send to pause, and paging back uses left. Sending to a name only works if that name is unique in the scene. The shop's buy button shares the name coin with the coin label, so the menu tests reach it by its full path through a small helper. The right and left arrows in mapSelect, and pause in gamePanel, also need StoredCall wiring in the host; I still need to check those.

The tests should show that clicking the button object has the same effect the direct call had: wind shows -5, buySurePanel's price appears, ScoreBuff applies after the shot, the Forest chapter page opens, and the bowsight guide shows then clears. That way a wrongly wired listener fails the test.